A new role today goes straight from the create-role window into the world, which skips the teaching that a new player should get first. Instead, a role that has not finished the teaching should play it: the player picks a style, the welcome ends, and the osu guide follows before the world opens. The server should learn the chosen style and that the teaching and the guide are done, and the style's cloths should become the role's. The end-to-end test for a new account should check all of this.

Right now the first world entry after a login or a role's creation, ChangeScene in MainLogic, always runs EnterWorld(UIFlag.UI_World). A freshly created role therefore never sees the teaching, even though the role carries a CompleteDanceAni flag that says whether it has done it. I will branch on that flag. A role without it loads the NoviceTeach scene, shows UI_NoviceTeaching and runs the scene's PlayerEnterScene, and the teaching's end leads on through the osu guide into the world. I prefer checking the role's own flag over checking "just created" because it also catches an account that quit partway through the teaching. The catch is that roles made by a wire client for login tests also lack the flag. So the harness's maker has to send GameMsg_C2S_CompleteDanceAni before logging out, otherwise those logins would land in the teaching.

The harness's register path also has to play the teaching. It waits for UI_NoviceTeaching and for the fsm to reach start_welcome, chooses style 1, waits for finish_cloth, fires the welcome's end, and then skips UI_GuideOsu.

The test itself, renamed to say the role plays the teaching, should check more than the name and the closed login window. In the server log, SelectFace has to come before CompleteDanceAni, and CompleteDanceAni before CompleteTeachGuide, with each one present. After that, both flags must be set on RoleAttr. Finally, every fresher cloth for style 1 and the role's sex must be in RoleItem, and that cloth list must not be empty, so the check over it means something.